The out variable `base_` in the file-grant check is an awkward name that doesn't say what it holds, which is the time the final, extension-stripped name was granted. It should be renamed to something readable, as part of a wider cleanup of unclear local variable names, with no change in behaviour.

In LocalFileGrants, the check for a temporary download such as a .part file strips the last extension from the full path. It looks that shorter path up in the grant map `g` and accepts the file if `now` minus the stored value is under `Lifetime`. The stored value is when that name was seen or granted, but the out variable is called `base_`. That trailing underscore is a workaround for the name clashing with `base`, and it hides the meaning. Calling it `baseSeen` makes the comparison against `Lifetime` read naturally.

This is a pure rename, so the logic has to stay exactly the same. That covers the `ext.Length > 1` guard, the slice `full[..^ext.Length]`, the strict `<` bound, and the directory-prefix fallback with its case-insensitive `StartsWith`. The same cleanup touches names in other files, such as `only`, `n`, `first` and `key`. No test should change its outcome. The existing checks that a .part file is accepted under an authorized final name, and rejected once the grant expires, should still pass.